On the select demo page, the source code shown beside some examples lists fewer options than the live example probably renders. The status list and the simple select snippet fall short. Readers who copy the snippet get a different result than the demo shows, so the displayed source should match the live output.

These snippets are verbatim strings, which is why the quotes are doubled. The status-options code-behind string declares _statusOptions with only active, pending and inactive. The SbSimpleSelect snippet lists only apple, banana and cherry. The live examples probably render more: an archived status, plus date and elderberry among the fruits. Other demo pages, such as the alert page, no longer have this kind of drift between the shown source and the live output. I still need to confirm against the rendering code which options are actually live before I extend the strings.

I am changing the snippets to match the demo rather than trimming the demo, because the demo is what the page is meant to show. The edits need care. Every quote inside these strings stays doubled, and the inactive entry needs a trailing comma now that it is no longer last. The new fruit options should keep the TValue="string" form of their neighbours. A useful test would render the page and check that every option value in the live select appears in its displayed snippet, and the reverse.